When a gun keeps hitting a Breakable that counts as an enemy kill, every hit seems to credit the shooter's KillTracker, including hits after the object is already broken. That inflates kill counts and hands out kill achievements too early. Only the hit that actually breaks it should count as one kill.

A Breakable with countsAsEnemyKill set probably reports a kill to the hitting object's KillTracker inside GotHit. It does not seem to check whether this particular hit is the one that breaks it. So repeated hits, or hits after it is already broken, each raise killsAchieved. The fix belongs in Breakable. It should remember whether it has broken and credit the tracker only at the moment it goes from intact to broken. Deduplicating in KillTracker would be the wrong place, because the tracker cannot tell one target's extra hits from new kills. Other callers of the kill credit probably need a look for the same pattern.

The test builds a target and a gun with a KillTracker whose killsForAchievement is set high, at 100, so no achievement logic interferes. It hits the target three times for 20 damage each, sourced from the gun. Then it reads the private killsAchieved field by reflection and expects exactly 1. That pins down one kill across the three hits.